The test for pairing new hearing aids from the More menu skips the UI. It reaches into the main view model and executes the menu item and dialog commands directly, so broken bindings, hidden tabs or unclickable buttons would go unnoticed. It should drive the screen the way a user does.

Right now the test casts the top screen's view to get its MainViewModel and takes the More view model from it. It finds the "connect new hearing aid" item by comparing menu texts with the resource string, then executes MenuItemClick and the dialog's last button command itself. The More tab is never opened and the menu rows are never touched, so the test proves the view-model logic and says nothing about whether the Android views are wired up. Other tests in the suite are moving to Screen.Tap and Screen.TapMenuItem for the same reason, and this one should match them.

I cast ShownScreen.Top to MainActivity, tap its bottom menu's More tab, and tap the menu item by its string key "ConnectingNewHiButtonLabel" in MoreFragment. For the confirmation I still use the DialogViewModel to pick the last button, but I tap it inside the shown dialog's view so the rendered button has to respond. The assertions stay as they are: the app ends on WelcomeScreenActivity and the live hearing system's configuration is Undefined.